When a receiver reports a compressed model (the high bit of the model byte is set), the model name shows the wrong letter changed: "DS88-X-D-S-N-M915" becomes "DS88-X-D-S-C-M915" instead of "DS88-X-D-C-N-M915". The fourth field's S should become C, and the model name should be right.

In GetModelText, once the base model string is chosen, the compression branch rebuilds it from characters 0 to 10, then "C", then the five characters starting at index 12. Counting through "DS88-X-D-S-N-M915", index 11 is the N of the fifth field. The S I mean to replace sits at index 9, in the fourth field. So the code overwrites the wrong letter, and the summary and inline comment, which call it the "sixth field" and index 11, carry the same miscount. I shift the split to keep 0–8, insert "C", and append the seven characters starting at index 10. That still ends at index 16, so the length of 17 or more guard stays the same, and any characters past 16 are dropped just as before.

The existing GetInit test expects "DS88-E-D-C-C-M915", which probably encodes the old bug. It should expect "DS88-E-D-C-N-M915". The compressed-model test (byte 0x81) should also assert the model is "DS88-X-D-C-N-M915". Both comments need correcting too.